Scanned pages added to a sheet are saved under names like Scan007.jpg, but the file does not reliably contain JPEG data, because it is written in whatever format the scanned image happens to carry. Each scan should be a real JPEG that later steps can read.

Right now the scan handler builds a path of the form Scans\{guid}\ScanNNN.jpg and calls frm.Image.Save(file). That overload picks the format from the image's own raw format and ignores the extension. An image that comes back from the scanner is probably an in-memory bitmap, so the .jpg file may end up holding some other format. Building the sheet reads these files back as images, and the name then says something the bytes do not. The path is also joined with backslashes, which probably needs checking under Mono.

I will open the file myself with File.Create and save into that stream with ImageFormat.Jpeg named explicitly. This fixes the format whatever the source image is, and a using block closes the handle before the file is added to sheetFiles and lbFiles. The Chopin.Business.Biz and Chopin.Business.Common usings are not needed here, so I will drop them. A test should scan or inject a page, then check that the saved file starts with the JPEG marker bytes and that Image.FromStream can read it back.